The node wrapper calls into the native engine through bindings with opaque numbered names such as hhh16006, hhh6568 and hhh9123. Nobody reading the wrapper can tell which engine operation a call reaches without tracing the binding. This makes reviews and fixes slow and error-prone, and the same problem affects other wrappers, such as the table wrapper. I want the bindings used here to have descriptive names, so each call site reads as what it does. Behaviour and error handling must stay exactly as they are.

Each wrapper method in this file forwards to a numbered NativeBindings entry. The method that builds the default table passes the result of hhh16006 to ExceptionIxsazo.ThrowException. GetExpectedUtility calls hhh6568 with a second argument that is always 0ul. The variance getter, GetMinUtility, GetMaxUtility and GetSampledUtility each call their own numbered binding and reject negative results with ThrowIfUnderZero. The logic is fine. The problem is readability, because the explanatory comments and the enclosing method names are the only clues to what each numbered call does. Comments drift, while a name at the call site has to be kept true.

I am renaming the binding declarations rather than adding wrapper aliases, because a second layer of names would leave the numbered names alive. Each binding must still resolve to the same native entry point as before, so only the managed identifier changes. Every caller across the project has to move in the same step, not just this file. The table wrapper uses the same binding class for registration, registry lookup, Delete, size, values and entry reads, so its calls get renamed as well. I still need to search for any remaining hhh-numbered references to the renamed bindings so the build does not break.

The risk is naming the wrong thing. For example, GetMinUtility would reach a binding named GetNodeMaxScore, and GetMaxUtility would reach GetNodeMeanScore. Before I settle these names, I need to check each one against what the native function actually returns, or the new names will mislead in a new way. A test should pin down that every getter returns the same values as before on a known node. It should also check that negative engine results still raise through ThrowIfUnderZero.